There are engine tests that start the app from its start scene against an in-process game server and check that it reaches the login screen. Nothing yet covers what a new player sees after choosing to play as a guest: reaching the main menu with its HUD, being offered the daily token bonus, and collecting it. That flow needs its own test. It should run the app the same way the existing start-up test does, without copying that setup into a second place.

Right now StartTests owns all the scaffolding. It holds a FrameworkTestScope, a GameServer pointed at the Bundles folder under the base directory, and the AppContent field. It also has a private StartApp that builds the start scene the way the host does (a loopback TcpListener probe, then cameras, the event system and AppContent) and a private Shown<T> helper that finds content within a group. A guest-login test needs exactly that setup. Adding it to StartTests would make one grab-bag class, and copying the helpers would let the two drift apart.

So I'll lift the scaffolding into an abstract AppStartTests that implements IDisposable. The server and app fields, StartApp and Shown become protected, and Dispose stays with the base. StartTests becomes a thin subclass that keeps its own [Collection("Engine")] attribute. I'm putting the attribute on each concrete class rather than on the base, because xunit assigns collections per test class and all engine tests have to run serially.

The new guest test should pin down several things. It taps the guest button and confirms the GenericErrorContent prompt in the "UGUI USER LOGIN" group. Then it expects the daily bonus prompt, the main menu and the HUD, with UserType equal to 0. After collecting the bonus it expects startup to complete, tokens to rise by 100, and no error content to be showing.